The statement report editor has no test showing that its editing buttons work on a freshly generated report. Making the first row bold and then inserting a row above it should push the bold line down with its formatting intact. That editing flow matters to users and should be guarded against regressions.

StatementReportsTests already cover report generation through GatherData.CreateNew and Duomenys(), but nothing exercises the form's editing ribbon. I want a case that selects cell (1, 2) on Forma.WorkbookView1.ActiveWorksheet, the cell that holds the "Kompleksas:" header line. The case then clicks bFontBold and bInsertRow through PerformClick, so the real button handlers run rather than direct worksheet calls.

The assertions need to pin down three things. The text starting with "Kompleksas:" now sits at row 2. That cell's Font.Bold is true, so the formatting travelled with the row. The cell at (1, 2) is empty, which proves a genuine row was inserted above and the old row was not simply cleared. I use StartsWith because the rest of the line depends on the data. The assertions rely on the insert going above the selection, which I believe is how the handler behaves, though I still need to confirm that against bInsertRow.